In the appointment timeline graphic, clicking on an existing appointment bar sometimes shifts its time by a raster step, even when nothing is dragged. Clicking a bar should leave its start time unchanged, so the pixel scale has to line up cleanly with the time raster.

Right now zeit_xmin, the pixels per minute, is the available width (breite minus twice zeit_xstart) divided by the span from zeit_start to zeit_ende. It is stored as a Single. Because it is an arbitrary fraction, one raster step (zeit_raster minutes) covers a non-integer number of pixels. A bar drawn at a rounded pixel position, then clicked and converted back to a time and snapped to the raster, can land in the neighbouring step, so the appointment moves. The fix is to round zeit_xmin down so that zeit_xmin * zeit_raster is a whole number, with each step exactly N pixels. I only do this when zeit_raster is above zero and a step is at least one pixel wide. Otherwise the Int would give zero, and the existing fallback to 0.1 would take over.

To keep rounding noise out, zeit_xmin becomes a Double in the global module. That means places passing it to GDI need explicit CSng, as the lunch-time FillRectangle width does here. Other uses of zeit_xmin and zeit_x probably need the same check. A test should place bars on various raster times across several window widths, simulate a click at the drawn position, and assert the computed time equals the original.